Episodes have no way to suspend play. The story needs a point where the game stops under a "Permainan dijeda" popup and picks up exactly where it left off once the player closes it. Also, when a story moves to a new block, that position is not written out right away, so restarting the scene does not reliably resume from the newest block.

The one-argument SetCurrentBlock passes false to the two-argument overload. That overload only calls PlayerPrefs.Save when its directSave flag is true, so the position change is not flushed. If the player quits or the scene restarts, the saved block can be stale. I'll have the one-argument form pass true and document that it resumes there on the next start. Callers that want to defer the write can still call the two-argument overload with false. It is probably worth checking who relies on the old non-flushing behaviour.

For the pause, I'll add a serialized confirm-popup prefab on this manager. A new method instantiates it, initialises it, and makes its yes button close it. It sets Time.timeScale to 0 before opening. The OnClosed handler restores timeScale to 1 first and only then invokes the callback, which may be null. That way whatever runs next is not frozen. The UI manager seems to have its own confirm prefab, but keeping the timeScale handling beside the episode flow is simpler. The prefab has to be wired in the scene and in the test scene builder, and a flowchart command needs to call this method. A test should check that timeScale is 0 and the block has not continued while the popup is open. After tapping Yes, timeScale should be 1 and the block should have run on.